The command builders lack the rest of the printer builder surface that callers expect. Today there is no readable command buffer property that drains the builder the way GetCommands does, no end-of-document hooks, and no page-mode entry that takes a print region. The QuaveNia factory methods are bare declarations with no bodies. Callers need all of these to build and fetch printer commands.

CommandBuilderBase implements ICommandBuilder. It fills its own buffer through the Append methods and hands the bytes over through GetCommands. The interface also declares a CommandBuffer property that gets the commands and empties the buffer. The Buffer, Commands2 and Commands3 variants, the finish hooks that take a List<byte>, and the explicit BeginPageMode(PageModePrintRegion, ImageRotation) probably have no home in the base yet. I want this extra surface in its own file instead of growing this already long class. So I mark CommandBuilderBase as partial here, and the companion part carries the new members.

The new part uses only Windows.Storage.Streams and collections. This file no longer needs Windows.Storage, so I drop that using. Making the class partial changes no behaviour in the existing part. A test should check that reading CommandBuffer twice returns the bytes once and then an empty buffer, the same as GetCommands. It should also check that the interface's BeginPageMode forwards printRegion.Region, and that the finish hooks add nothing by default. Subclasses that already define members with these names still need a look for conflicts with the new virtuals.